The extraction-area code names its width and height variables `pwidth_mm` and `pheight_mm`, but those values are already converted to PDF points. The misleading names invite unit mistakes in later edits. The names should state the real unit, with behaviour unchanged.

The method computes `pwidth` and `pheight` as the differences of the millimetre coordinates `x2 - x1` and `y2 - y1`. It multiplies each by 2.83465, the millimetre-to-point factor, and that is the same factor applied to `px_upperleft` and `py_upperleft`. The results are stored in `pwidth_mm` and `pheight_mm`. So the `_mm` suffix labels point values as millimetres. Anyone adjusting the extraction rectangle could reasonably convert them a second time or mix units. The raw `pwidth`/`pheight` are the true millimetre values, which makes the names even more confusing.

I am renaming both to `pwidth_points` and `pheight_points` and updating their one use in the `RectangleF` passed to `options.ExtractArea`. The arithmetic and the rectangle values stay identical, so extraction behaviour does not change. I am not renaming `px_upperleft`/`py_upperleft`, because they carry no wrong unit suffix. Both variables are locals, so nothing outside the method needs updating. An extraction over a known area should still return the same text. That equality is what a check needs to show.